In the zip helper under cyviRix.Framework.Util, the method that packs several buffers into one archive keeps its result in a local called `iteration`. The name is misleading, because the local holds the finished archive bytes. It should be renamed to say what it holds, so readers don't mistake it for a loop variable. Behavior must stay exactly the same.

The method writes each buffer as an entry named "stream " plus its index into a ZipOutputStream at level 6 over a MemoryStream. It then calls Finish, allocates an array the size of ms.Length, rewinds to position 0, reads the stream into the array and returns it. The local that holds the result is called `iteration`, even though it is declared before the loop and never used inside it. That suggests a per-pass value, which is wrong. I'll rename it `zipBytes`, since it holds the finished archive bytes. The RTF tokenizer is getting the same kind of cleanup, where `kk` becomes `hexDigits` and `sbuilder` becomes `text`.

This is a rename only. The allocation, the rewind, the single Read call and the return value all stay the same. Since the local is private to the method, no callers need to change. No new test is called for. Any existing round-trip test should still pass unchanged.